After a card charge or return finishes, the payment dialog does its follow-up work (hiding the wait form, showing notices, changing buttons) from a background thread. This touches controls from the wrong thread and can hang or crash the dialog. Also, when a result notice is closed with anything but OK, or a transaction fails, Charge and Return can stay hidden and only Cancel is left. The user is then stuck. All post-transaction UI work should happen on the UI thread, and every outcome should leave Charge and Return usable. Recording a transaction should also not leave a database connection open when it fails.

Today Run1 runs on the worker thread that btnCharge_Click starts. It calls pg.ProcessTrans(), which blocks until the terminal answers, times out or is cancelled. It then does a single Invoke of threadTrans and carries on in the same worker context. That means hiding waitform_sample1, converting the approved amount, saving records, calling dlg.ShowDialog() and setting button Enabled and Visible all happen off the UI thread. That is the root cause of the instability. The single Invoke marshals only whatever threadTrans does, not the rest of the method.

Rather than wrap each control access in its own Invoke, I'll make Run1 re-enter itself. If InvokeRequired is true, it runs ProcessTrans on the worker, stores result, Invokes Run1 and returns. On the second pass, on the UI thread, everything after the guard runs. This keeps the blocking terminal call off the UI thread and puts all UI work in one place. threadTrans is then no longer called from Run1, so I need to check that it did nothing the UI pass now lacks. The comment about a FormatException "on this worker thread" becomes wrong and needs rewording.

The button state is the second problem. Charge and Return are made visible again only when the notice dialog closes with OK. Other paths restore Enabled but not Visible, so Cancel can remain the only action. At the common tail I'll set btnCharge and btnReturn visible and btnCancel hidden, next to the existing Enabled resets, and update the comment near ShowDialog to match. process2.Abort() now runs from the UI pass rather than from inside the worker. I should check what process2 refers to and whether aborting it there is still right.

In saveTrToDB the SqlConnection is declared inside try. When anything throws after Open, the catch only shows a MessageBox and the connection is never disposed. I'll hoist the declaration, add a null initialisation, and dispose it in a finally block. A test should cover three things. Controls must be touched only on the UI thread, for example by checking InvokeRequired is false in the post-transaction path. Charge and Return must be visible and Cancel hidden after approval, decline and a non-OK notice close. The connection must be disposed when saving throws.